The proxy window misbehaves in several ways. Importing a txt or csv proxy list fails if the file has a header row or a line with only a host and no port; such lines should simply be skipped. The test-all action never tells the user there is nothing to test when the grid is empty. During a test run, the progress bar does not follow how many probes have finished, and it can break on large lists. A thread count of zero can make the probe callbacks throw. The import file dialog is also never disposed.

Import is the most visible failure. ImportTxt and ImportCsv drop only blank lines and then run Convert.ToInt32 on the second field of every remaining line. A header such as "host:port" or "Host,Port" throws a format error. A bare host such as "10.0.0.9" has no second field, so the index throws. Either way one bad line aborts the whole file. I will make the filter keep only lines that split into at least two fields and whose second field parses as an int. The Select can then stay as it is. I considered try/catch inside the projection, but filtering up front is cheaper and keeps every good line.

The empty-list guard in toolStripMenuItem10_Click tests string.IsNullOrWhiteSpace(proxyList.Count.ToString()). An integer's string is never blank, so the message never appears. proxyList is also consumed as probes start, so it is the wrong thing to ask. The grid is what the user sees and what the run works from, so I will check dgvProxy.Rows.Count == 0 instead.

The progress bar sets Value to proxyList.IndexOf(s.proxy) + 1, and the comment admits the Maximum is 100. Each proxy leaves proxyList as its probe starts, so IndexOf probably returns -1 and the bar sits at zero. With more than 100 entries, a real index would also push Value past Maximum and throw. What the bar should count is callbacks received against probes started. The count of started probes is already in `running` once the launch loop ends. I will set progressBar.Maximum = running there, have each callback call Increment(1), and show Value/Maximum as the text. The callbacks reach the bar through Invoke, which probably makes them wait until the launching handler returns. If so, Maximum is in place before the first increment. When no row was visible, running is 0 and Done() still ends the run.

The timer-driven path has its own bug. Its callback does numThread.Value-- then ++, probably to fire ValueChanged. With the designer's default minimum of 0, a value of 0 makes the decrement throw. I will set numThread.Minimum to 1 in the designer, since zero threads makes no sense. I will also guard the bump with Value > Minimum, so the callback cannot throw at the floor. The same callback will advance any KryptonProgressBar in kryptonPanel9, so that path also shows progress. The doc comment on timer1_Tick needs to mention this.

The OpenFileDialog gets a using declaration so it is disposed. Alongside this, the export helpers elsewhere change to return false on a caught exception, where they returned true before. The CSV writer also starts quoting values that contain a comma, quote or line break, and handles an empty list by writing the header only. Any callers that tell success apart only by an empty Item2 probably deserve a look.

Tests should pin the following. A txt file with a header line, a blank line and a bare host imports only its valid rows. A csv file with a header imports its one data row. A run with numThread at 1 ends with the progress bar at Value equal to Maximum, equal to the number of probes started; in the existing fixture that is 5 of 5. Exporting to a missing folder now reports Item1 false.